The grid's summary row breaks in ordinary use. A row whose summed column holds a null stops the running-total fill instead of simply adding nothing. After a column width change, ArageSumary does not realign the summary controls that SumEditBox itself creates unless the bind names happen to be upper case and unprefixed. It also moves the wrong control as the label. Pressing Page Down with an exit target and no current cell fails too. The summary row should survive nulls and stay aligned with its columns.

SumaryFieldFill builds each "S"-prefixed running total from the previous row plus Convert.ToDouble of the bound value. Convert.ToDouble on DBNull throws, so one empty amount aborts the fill. I'll treat DBNull as zero, so that row repeats the previous total rather than being skipped or left blank. Later rows then still accumulate correctly.

ArageSumary compares the upper-cased control name with Elem[0].TrimStart(). That only matches a control whose upper-cased name equals an upper-case bind name. SumEditBox names its sum controls with an "S" prefix and mixed case, such as SZaIznos, so they are never found after a resize. The old test worked around this by renaming the column to ZAIZNOS and building the panel by hand. I'll compare against "S" plus the trimmed bind name, upper-casing both sides. That ties ArageSumary to what SumEditBox produces instead of asking callers to rename columns. The label lookup has a similar problem: it moves Controls[1], but SumEditBox adds the label first, so it should be Controls[0]. It still depends on control order, but now the order SumEditBox guarantees. The doc comment needs updating to match. In ProcessDialogKey, the Keys.Next branch dereferences CurrentCell without a check, so I'll guard it.

For tests, I'll add a third row with DBNull in ZaIznos and assert its SZaIznos equals the previous total, 15.0. I'll fold the alignment check into the SumEditBox test so it runs against real SumEditBox output. After setting column 0 to 120, ArageSumary should return 220, put the label at 40 and the sum at 120, and keep the sum's width at 100.